Unicode64 string fields read from a map keep the NUL padding that fills out their fixed size, because only whitespace is trimmed. The values then fail comparisons, show stray characters and carry junk into edits. Reading should give the clean text, with the padding and surrounding whitespace gone.

Unicode64.Read reads exactly Size bytes and decodes them as UTF-16 with Encoding.Unicode. It then calls Trim() on the string before passing it to Update. Trim() in .NET removes whitespace, and '\0' is not whitespace. So a short string padded with zero code units to fill the field ends with a run of NUL characters, and those stay in the value. The summary comment claims the trailing padding is not kept, but for NUL padding that is false. A similar unicode field reader elsewhere has the same flaw. Its own comment even says the NUL padding stays, so I am fixing both the same way.

I want to keep the whitespace trim. I call TrimEnd('\0') first and then Trim(). That order matters. Padding can sit behind trailing spaces, and Trim() cannot reach the spaces while NULs still end the string. I only cut NULs from the end. An embedded NUL followed by garbage would still survive, and truncating at the first NUL would be a separate decision. I also update the doc comment.

A test should read a field holding "abc" followed by zero bytes up to Size and expect exactly "abc". Cases worth pinning: a field that is all zeros should give an empty string, text followed by spaces and then NULs should come out clean, and a field filled completely with text should stay unchanged. Write presumably pads back out to Size. That still needs a look, so a round trip should check that the byte length stays the same.